The edge search lets the user pick how edge strength is reported (square-root magnitude, sum of absolute gradients, or none), but nothing pins down that this choice touches only the strength. Switching mode should never move, add or drop edge points or change their angles. Only the stored magnitude should differ: |gx|+|gy| for the sum mode and zero for none. Without a check, a regression here could quietly shift results whenever users change the strength setting.

The test pictures come from Pictures.Step, which draws a vertical step: grey level lo left of stepX and hi from it on. On such a picture only gx responds, so |gx|+|gy| equals the square-root magnitude and MAG_SUM cannot be told apart from MAG_SQRT. I need an edge where both axes respond. Rather than add a second hard-coded drawer, I will pull the bitmap-writing body out into a general Draw(name, width, height, grey) that takes a per-pixel grey function and a file name, and turn Step into a one-line call to it, so the naming and loading logic stays in one place. A 40×30 picture that is 50 where x + y < 35 and 200 elsewhere gives a 45° edge.

The test runs the same node three times, setting FeatureMode to FEATURE_MAG_SQRT, FEATURE_MAG_SUM and FEATURE_NONE, and collects Edges(node) after each run. It compares x, y and q across the runs as lists of anonymous objects, which compare by value, and first asserts the square-root run is not empty so the comparison means something. For the magnitudes I rebuild gx and gy from the square-root run's mag and its angle q, which I assume is in degrees, and expect the MAG_SUM value to match |gx|+|gy| within 1e-9. Because the edge is diagonal, the sum must be strictly larger than the square-root value, and every NONE magnitude must be exactly 0.